Two problems in the project edit page. First, after a new project is saved, the page it lands on is missing the saved details, such as the project number, the created date and the lookup names, until it is reloaded. Second, when smart paste switches the state, a county from the previous state can remain selected. Both should show correct data right away.

When a project is created, the page calls CreateProjectAsync, gets the new id and navigates to /projects/{newId}/edit, then returns early. The router keeps the same component for the new route and does not initialize it again. So the in-memory project is still the one the user typed, without the number, created date or lookup names the service filled in. I could force a full reload, but reading the project back with GetProjectByIdAsync(newId) before navigating is simpler. If that returns null, I fall back to the current object so nothing breaks.

In the smart-paste path, a matched state sets StateId and reloads counties. A county that does not match keeps the old CountyId, which can belong to the old state. OnStateChanged already clears the county on a state change, so I do the same here, but only when the state really differs. Tests should check that the created-project fields appear after saving, and that the county is cleared when smart paste changes the state and no county matches.